When the IncuCyte DB update throws before it returns a task result, this local-device updater crashes with a null reference instead of recording the error. Requesting only a utility-DB update can also crash or skip it. Both cases should complete and report cleanly.

Right now, when the IncuCyte DB update task throws, the catch records the exception in result.TotallyUnexpectedUpdateIncuCyteDbEx. The code then reads icDbUpdateTaskResult.AlysJobIDs unconditionally, which fails with a null reference if the task never returned. The utility DB check also reads result.GetUpdateIncuCyteDbResult().Ex with no null check. When updateIcdb is false, that result is probably never set, so a utility-only update probably throws instead of running. The sibling updater already treats "IncuCyte not requested" as a reason to go ahead with the utility DB, and I want this one to match.

I will guard the after-task call so it only runs when icDbUpdateTaskResult is not null. The sibling updater passes a null job-ID list instead. Before skipping the call here, I need to check whether the helper does reporting that should still happen in the failure case. For the utility DB, I will use the same condition as the sibling: go ahead if IncuCyte was not requested, or if its result exists and has no Ex. Tests should cover a utility-only run that completes, and an early throw that records the exception, does not crash, and skips the utility DB.